The shop has three purchase-related faults. If the shop's data fetch fails, for example because the network is down, clicking Shop again does not fetch it again, so the shop stays empty. In the gem popup, buying a discounted gem asks the store for the wrong product id. On Myket it even uses the SamanKish suffix. Under SamanKish, a gem tile never gets its own product id. Players should be able to reach the shop after a network drop, and every market should receive the product id it actually sells. The shop tests should cover all three cases.

The shop tests open the shop through `OpenShop`. This helper starts a game, wires the coin, gem and pack controllers into the container, runs two frames, clicks `MainMenuController.Shopclick` and waits for the second gem to get its model. Every test therefore begins with a successful fetch. There is no way to set up the panel and then control the first click, so a failed fetch is never exercised. The retry fix probably lives in the menu or container code and still needs a look there. Whatever shape it takes, the test has to drive the click itself. I'll give `OpenShop` a `click` flag that defaults to true and returns right after wiring when it is false. Existing callers keep their behaviour.

The retry test points `StaticValue.HostName` at an address that cannot be reached. It clicks Shop and waits until `CHTTPRequest.OnError` fires. I use that event rather than a frame count because the error arrives asynchronously. The test then unhooks the handler, restores `HttpBase`, clicks again, and waits for `gems[1].Gem`. It also checks a coin tile's count reads "1000", so the second fetch filled in real data and did more than unblock. The handler must be removed and the host restored before the second click. Otherwise a later error would be miscounted and the host would leak into other tests.

In `GemPopUpController`, the offer branch appends the market's postfix to whatever `_itemId` already holds. That branch never assigns a base id first, so the result depends on the last tile shown. Its Myket case also reads `SamanKishId` instead of `MyketStoreId`. The fix builds the id from the gem config's base id plus the matching postfix. The test runs on Myket and gives every gem an offer with different Myket and SamanKish suffixes, so mixing them up is visible. It sends each gem through `PopUpInShop` in turn, so a value carried over from a previous popup would show up. It then expects exactly "gems_500_off" in `StoreInventory.Requested`.

`GemOnSalecontroller` sets no base id for SamanKish and adds no offer suffix for it. I'm filling in both cases. In the web checkout test, I'll assert that the first gem's FSM `ItemID` is "gems_80" under SamanKish before the checkout flow runs. That pins the base id directly.